On the warehouse RFM page the required weight field, which is in kilos, does not clearly allow entry to hundredths of a kilo. The browser's default stepping for number inputs probably flags or blocks fractional weights such as 12.35, and the spinner moves in whole units. Weights need to be entered to two decimal places without validation trouble, as the number inputs on the master expense form should also allow.

AddWeightField opens a component and sets its attributes from sequence to sequence+12, ending with Required, Value and ValueChanged, and it passes no step. The rendered number input therefore probably falls back to the browser's default step, so two-decimal weights can be flagged as invalid or nudged by whole kilos. The simplest fix is to pass a step of "0.01" as one more attribute on the same component. I don't want to change the decimal binding or parse strings by hand. Since it is a plain attribute, it will probably pass through to the underlying input. The MasterExpense number inputs get the same 0.01 step, so the pages stay consistent.

The new attribute takes sequence+13, so the helper now spans fourteen numbers. The XML doc and the comment at the call site have to say sequence to sequence+13. The ranges become 40-53 for the call starting at 40 and 60-73 for one starting at 60. Both still stay below the description field at 80, so nothing needs to be renumbered. A test should check that the weight input renders with step 0.01. It should also check that a value such as 12.35 binds to WeightRaw without a validation message, and that the field is still required.